The PKCS#11 key code still targets the older Pkcs11Interop high-level API, which uses concrete session and object-handle classes. We want to move to the interface-based, factory-driven API so that the certificate key and the RSA signing key build against the newer library.

Today Pkcs11CertificateKey's constructor takes a concrete HighLevelAPI Session and ObjectHandle. Pkcs11RsaKey holds a Pkcs11, a Session and an ObjectHandle, and it builds ObjectAttribute and Mechanism instances with new. The newer Pkcs11Interop exposes ISession, IObjectHandle, IPkcs11Library, IMechanism and IObjectAttribute, and it creates objects through Pkcs11InteropFactories. Callers are probably already holding the interface types now that the locator's CreatePkcs11 returns IPkcs11Library. So this constructor only needs its parameters retyped to ISession and IObjectHandle.

Keeping thin adapters around the old concrete types would only delay the migration, so I am switching the types outright. I can't see anything else in the body that depends on the concrete classes, but I still need to check that. In Pkcs11RsaKey I'm dropping the Disposed checks in Release, because I'm relying on the interfaces not exposing Disposed. A test should open a session, find a certificate, construct the key and sign a hash end to end.